The animated background object class keeps its current animation frame index in a field called frameCount, which reads as the number of frames rather than which frame is showing. That makes the draw and update logic misleading: one could easily think it holds the size of textureList. The campfire setup also loads three textures into throwaway temporaries before adding them to the list, which is noisy. This cleanup is part of a wider pass to replace vague names with descriptive ones. Behaviour must not change. The campfire still cycles through its three frames and wraps back to the first.

Right now the background object constructor sets frameCount to 0. For case 20, the campfire, it loads CampFire1, CampFire2 and CampFire3 into tempTexture1 through tempTexture3 and then adds each one to textureList. It also sets frameTime to 0 and nextFrameTime to 0.15. Draw uses textureList[frameCount] for both the texture and its width and height. The update step raises frameCount once frameTime goes past nextFrameTime, resets frameTime, and sets frameCount back to 0 once it passes textureList.Count - 1. So the field is really an index. Its name wrongly suggests a total, and that total already exists as textureList.Count.

I'll rename the field to currentFrame. That name is already used for the same idea in the shot class, so the two read alike. Every use gets renamed: the declaration, the constructor initialiser, the three spots in the Draw call, and the increment, bounds check and reset in the update. It is a private field, so nothing outside the class should break. The compiler will catch any use I miss. For the campfire, I'll pass each contentManager.Load result straight to textureList.Add. The temporaries are used for nothing else, and the load order, which is the frame order, stays the same.

The wrap condition stays exactly as it is: "greater than Count - 1". I'm not going to rewrite it as a modulo or a >= Count check. Both would be equivalent, but the aim here is a pure rename. The other small cleanups in this pass, like the flipX/flipY names in the particle code and the ShotType enum cases, are separate. A useful test would step a campfire object through several update intervals. It should check that the index goes 0, 1, 2, then back to 0, and that Draw always picks a valid texture.